When a partner's bill is put into the locked state, the discharging screen still doesn't reflect it for that partner's orders. After the lock is saved, querying the vessel voyage on the discharging form should show those orders as locked. Otherwise operators can release cargo that is supposed to be held.

The existing test saves a put-bill lock for partner C0001. It checks the "PB00001" message and the stored T_CM_PUTBILLLOCKED row, which has PUTBILLLOCKED_ID "4", LOCKED_TAG "Y" and the partner's full name. It never checks that another screen sees the lock. The downstream consumer is probably cm.fd.frmDischarging. Its query fills dsDischarging.QUERYRESULT, and each order row there should carry LOCKED_TAG. The production side needs a look. The discharging query probably has to pick up LOCKED_TAG from the lock table, or from the patn_cd on the order, instead of leaving it empty or stale.

I'll extend this test rather than write a new one, because the lock row it needs already exists at that point. The test opens the form with OpenAnsweringOk and picks vessel COSCO FORTUNE voyage 002W. It clicks bntquery and asserts that order FD0006 shows "Y". That order probably belongs to C0001 in the fixture data, and I still need to confirm this. The test then closes the form so that later assertions on the locks grid are unaffected.